If a player starts an upgrade and logs off, and the upgrade ends while they are away, opponents who attack them still see the element at its old level. The layout an attacker sees should reflect upgrades whose timers have already ended, even if the owner has not come back.

As far as I can tell, an upgrade is probably only settled when its owner's own session advances: on login or on that player's clock. The layout handed to an attacker is read straight from the stored state. So when player 100201 upgrades element 11 and player 100101 takes over, the finished upgrade stays pending until 100201 returns. The fix I want is to settle any upgrade whose end time has passed before an opponent's layout is built for a search. I prefer that to running every offline player's timers each tick, which would be wasteful. Any other path that reads another player's layout still needs a look.

The test should pin down the real flow. Player 100201 pays GrowGold and sends CG_UpgradeElement_Msg for onlyId 11. Then player 100101 enters, and Frame.Run advances 241 seconds. After NormalSearchOpponet and a couple of ticks, the opponent should be "A", which is probably 100201's name, and element 11 should be at level 2. An upgrade that is still running should keep its old level, so the settling step has to compare the end time against the current game time.